Other parts of the program refer to the status bits in this enum by names it does not define, such as TpsOor, NoRpm, AfsActive and WidebandConnected. Those references fail to resolve. The enum should accept those names and map each one to the existing bit it means, so existing code compiles and reads the right flags.

The enum defines each status bit once under a descriptive name: TpsOutOfRange, Qs4UsbShiftSwitchOn, NoRpmSignal, AfrReady, FuelSensorError and AfrPresent, which is 128. The code that tests these bits uses different names, and several of those names stand for the same bit. For example, AfsWarmup, AfsActive, FuelFeedback and DPAUX2 all mean AfrReady. I could rename every caller, but that touches far more code than defining aliases here. Each alias is defined as the existing member, so it cannot drift from that bit's value. The same approach is going into the device-type, font, tab and map enums.

Duplicate values have side effects. The enum is probably used as flags. Enum.GetNames and GetName see several names for one value, so any code that formats or logs these flags may print an alias instead of the original name. That code needs a look. A test should check that each alias equals its intended member, and that the original members keep their values, including AfrPresent at 128.